The controls library is moving its namespace from calmeno.NorlaRix to cc.NorlaRix. After the move, DirSelectionBox no longer builds cleanly. Its calls to the layout store no longer resolve to the right place. Its SetSaved and DoAfterChange methods are not bound to IChangeableControl, so callers that use a DirSelectionBox through that interface do not reach them. The box should compile again and keep its behaviour: it still reads its default folder from the layout store, still saves the chosen folder there under LayoutName, and still works correctly as an IChangeableControl.

DirSelectionBox uses My.LayoutMaster in two places. The first is when it builds mDefaultDir: if Value is Nothing, it reads DefaultDirValue(LayoutName) when LayoutName is set, and otherwise falls back to the desktop folder. The second is after the dialog returns a non-empty choice, when it stores mDirData with TextValue(LayoutName). With the controls now under the cc.NorlaRix namespace, a bare My probably resolves wrongly from inside that namespace. The sibling controls all switch to cc.My.LayoutMaster, so I do the same here for consistency. SetSaved still calls My.ControlMaster unqualified. I need to check whether that still resolves, but I leave it alone for now.

The second problem is the interface wiring. AfterChange already carries Implements IChangeableControl.AfterChange, but SetSaved and DoAfterChange are plain public methods. In the reworked interface these are probably required members: FileSelectionBox drops its Implements clauses for Clear and Value, which suggests the member set changed. In VB, a member only satisfies an interface through an explicit Implements clause, so I add the clauses to the existing methods. I do not add wrapper methods, because that would duplicate the logic. I still need to check the rest of the class against the interface's full member list.

Tests should cover three things. A box with LayoutName set and no Value should get its default folder from the layout store. A box without LayoutName should fall back to the desktop folder. After a non-empty pick, the folder should be saved under LayoutName, and a dismissed dialog should change nothing. Finally, calling SetSaved through an IChangeableControl reference should clear IsChanged and raise AfterChange with False last.